Two explanatory comments in the special-sections code sit in the wrong places, which misleads anyone reading it. The note about losing a discipline after the endurance loss (and Section 334 doing the same with 8 endurance) is attached to the Kai weapon bonus table. The note about the choice pairing being built in sections 40 and 280, where Ghilev fills the fifth slot, sits above the lose-discipline button. Each comment should sit next to the code it describes, with no change in behaviour.

Right now the comment about losing a discipline after the endurance loss sits between the Broadsword and Dagger entries of KaiWeaponBonuses. It has nothing to do with weapon bonus sets. The code it actually describes is further down, where a loseEnduranceButton is inserted and then SectionPage.IsLoseDisciplineSection is set and a "CHOOSE DISCIPLINE" button is wired to LoseDiscipline_Clicked. That same spot holds the other comment, about the choice pairing being built in sections 40 and 280 with Ghilev filling the fifth slot. That one belongs with the section that creates the Ghilev ItemButton and labels it "RECORD GHILEV". It looks like the two comments got shuffled one slot over.

The fix is to move the text, not rewrite it. I'll take the discipline comment out of the bonus table and put it above the IsLoseDisciplineSection assignment, replacing the Ghilev comment there. Then I'll put the Ghilev comment right after the CreateSpecialSection call in the Ghilev section, just before the ItemButton is built. I'm keeping the wording as it is, because the references to Section 334, 8 endurance, and sections 40 and 280 are claims about other code. I'd want to check those before changing them. Whether 334 really does the same with 8 endurance is worth a look elsewhere, but that is outside this job.

No executable statement changes, so nothing about dictionaries, buttons or handlers changes. No other files need touching. There is nothing for a test to pin down beyond the build still compiling and the existing section behaviour staying the same. The bonus table's contents must stay exactly as they are after the comment comes out.